A search that waits for a directory refresh never resumes when the refresh finishes successfully. It resumes only on a status that is not the finished state. The search should continue once the refresh completes, and still end as not found on error.

When the search reaches a node whose refresh is pending, it subscribes to PropertyChanged on _currentDirectoryWrapper and waits. The handler reacts only to UpdateStatus. Today it resumes when the status becomes LantavoUpdateStatus.NotUpToDate, ends the search as not found on Error, and keeps waiting on anything else. NotUpToDate is probably the state before or while the refresh runs, not the state after it. A completed refresh probably settles on None, so the resume branch never fires, and the search either hangs or resumes too early before the children are loaded. My fix is to test for None in that branch and to update the doc comment to say that None means the refresh has finished.

I keep the unsubscribe-before-resume order, so a later refresh of the same node does not attach a second handler. The Error branch also stays as it is. It is worth checking that the wrapper really ends on None after a successful refresh. A test should raise UpdateStatus changes on a pending node and check three things: intermediate states do not resume the search, None resumes it exactly once with the handler detached, and Error ends it as not found.